The login form has three faults. Pressing Return while a login is still loading starts a second login. If another RPG Suite app already has its data open, the login fails on the background thread, and the form stays stuck with input disabled and no explanation. On machines whose culture uses a decimal comma, the app version check misreads the bundle version, so the "Please update!" message does not appear when it should. The form should start one login per attempt, show the "another app is running" popup and give input back, and check the version the same way under any culture.

Today `LoginPanelVC.Update` calls `OnLoginBtn` on any Return key-down. The login button does nothing while input is disabled, but Return ignores that, so a second press during loading probably runs `DataModelManager.LogIn` again. Input is probably disabled by taking `EventSystem.current` away, so I'll also require `EventSystem.current != null` before acting on Return. That keeps Return matching the button without adding a separate "busy" flag. `LogIn` runs on a new thread, and the surrounding try/catch only sees exceptions raised while the thread is created or started, or while `Ready` is subscribed. A `MultipleDataManagerException` thrown inside `LogIn` is therefore never handled. I'll catch it inside the thread and use `App.InvokeFromQueue` to do the UI work on the main thread: disable `mainCanvas`, call `App.EnableInput`, hide the loading panel, and activate `errorPopUp_anotherRPGSuiteAppIsRunning`.

The version check calls `float.Parse(RPGSuiteVersions.bundle)` with the current culture. Under de-DE, "1.5" is probably read with '.' as a group separator and becomes 15, which can pass the minimum it should fail. Parsing with `CultureInfo.InvariantCulture` fixes this.

The tests need to cover each fault. For Return, press it again after typing credentials, step a frame, and assert that exactly one log entry starts with "DataManager.CustomPath". For the other-app case, open a second `DataManager` under a separate `CustomPath` first, log in through the form, wait for the canvas to be disabled, assert `App.InputEnabled`, and close the other manager in a finally block. For the version check, close the hint, switch `CurrentCulture` to de-DE, log in as "veteran", expect the update hint text, and restore the culture in a finally block.